The watch-mode turn-end timer controller only accepts the concrete TurnEndButtonUI. Some watch views supply their turn-end button only through the Wizard.Battle.View.ITurnEndButtonUI interface, and those views cannot build the controller. The controller should accept such a view. If the view has no real turn-end button, the watcher simply sees no turn-end warning.

At present WatchTurnEndTimeController takes a concrete TurnEndButtonUI and passes it straight to the TurnEndTimeController base constructor along with the battle manager and player. A caller that holds only the Wizard.Battle.View.ITurnEndButtonUI interface has to know the concrete type before it can build the controller. Watch views should not have to care about that. I will change the constructor parameter to the interface and convert it with an `as` cast to TurnEndButtonUI before passing it to the base. The cast gives null when the view's button is some other implementation or is missing. I am not changing the base class signature, because other controllers probably depend on it.

The null case is the edge I need to check. The doc comment will promise that a view without the button shows no warning, so I still have to confirm that the base TurnEndTimeController tolerates a null turnEndButtonUI instead of dereferencing it. Call sites that pass the concrete type keep compiling unchanged, since it implements the interface. A test should build the controller with a non-TurnEndButtonUI implementation and with null. It should check that the timer runs without showing a warning and without throwing. It should also check that a real TurnEndButtonUI still gets the warning.